The config matchers are each built from a bare literal component index from 0 to 7, while the entity accessors use the same literals. Nothing ties those numbers to the component lookup, so adding, removing or reordering a setting group means finding and renumbering literals by hand in several places. If one is missed, a matcher silently matches the wrong group. I want each matcher to take its index from the same source of truth as the entity accessors, so that the two cannot drift apart and a reorder needs no hand edits.

Right now each static property in ConfigMatcher (AnyThemeConfigListener, AppConfig, AudioConfig, GameConfig, SceneConfig, ServiceConfig, ThemeConfig, ViewConfig) lazily builds a matcher with Matcher<ConfigEntity>.AllOf and a hard-coded integer from 0 to 7. It casts the result to the concrete Matcher<ConfigEntity> so it can assign ConfigComponentsLookup.componentNames, and caches the result in a private static field. The entity side follows the same pattern. Its doc comment says the two files must change together because they share the same numbers.

That coupling is the problem. The indices are meaningful only because ConfigComponentsLookup assigns them, but nothing in these files refers to the lookup for the index itself. If someone renames or inserts a group, the lookup changes and the literals don't. The matcher for, say, SceneConfig would then quietly filter on whatever component now sits at 4. This would not fail to compile or throw. Groups and systems would just see the wrong entities.

The cleanest fix is to refer to the named index constants on ConfigComponentsLookup, one per group, in every AllOf call. The componentNames assignment already reads from that class, so this keeps all the index knowledge there. I considered keeping the literals and adding a comment or a runtime check that componentNames[n] matches the expected name. That only detects drift after the fact, and it adds noise to a file that should stay trivially regular. Using the constants removes the duplication instead.

The same change belongs in the companion code. ConfigEntity's getters, has-checks and the Add, Replace and Remove methods all use the same literals, and its summary comment should stop describing a manual "change together" rule. AppContext's constructor passes 61 as the component count, and that should read AppComponentsLookup.TotalComponents for the same reason. While I'm there, the lambdas in that constructor can drop their explicit parameter types, since the delegate types are inferred. Other contexts probably follow the same pattern and still need a look. The lazy caching, the cast and the componentNames assignment in each matcher getter stay exactly as they are. Only the argument to AllOf changes.

The main edge case is whether the constants carry exactly the values the literals had. If ConfigComponentsLookup orders them differently than I assume, this change is not a pure refactor and will shift behaviour. That would actually expose an existing mismatch, but I need to confirm the order: AnyThemeConfigListener 0 through ViewConfig 7. The constants also have to be compile-time or static readonly ints that AllOf accepts, which they should be if the entity code already compiles against them.

A test should pin down that each ConfigMatcher property's indices contain exactly the corresponding ConfigComponentsLookup value. It should also check that an entity with only that component matches while one with a different config component does not. Repeated reads should return the same cached instance. A check that the matcher's componentNames is the lookup's array would keep the readable output behaviour from regressing.